Serializing upload data fails whenever a dataset that only takes its first row (type 1 or type 2) comes back with no rows. The whole payload then fails, even when other datasets hold real data. Empty first-row datasets should come out as JSON null in the serialized object, and the non-empty datasets should serialize as before.

In the JSON data serializer, each dataset's rows become a JArray. For Type 1 it takes jarr[0].Value<string>(DatasetKey). For Type 2 it takes jarr[0] itself. Other types get the full array. Neither first-row branch checks whether the array has any elements, so an empty result set makes jarr[0] throw, and the Serialize call fails for every dataset in the upload. Empty results are ordinary, for example a total or head query that matches nothing, so this needs handling rather than surfacing as a crash.

I'll guard both branches on jarr.Count > 0 and write JValue.CreateNull() when the array is empty. That keeps the dataset's key in the output with an explicit null, which consumers can tell apart from a missing key. Skipping the key or using an empty string would be less honest about there being no row. The full-array branch is fine as it is, since an empty array already serializes cleanly. The test should feed an empty list to a Type 1 and a Type 2 dataset, plus one populated Type 0 dataset. It should assert that the first two come out as JTokenType.Null and that the third still carries its row's flowId.